The `ColorToUInt` extension on `Color` works, but its body is cluttered. It copies the receiver into a local and stores the formatted string in a variable only to return it. The method should read more directly and still return the same "#RRGGBB" hex string for every input.

Today `ColorToUInt` copies `_this` into a local `c`, floors each of the red, green and blue channels times 255 with `Mathf.FloorToInt`, formats them with `string.Format` as "#{0:X2}{1:X2}{2:X2}", and keeps the result in `ret` before returning it. The copy and the temporary add nothing. `Color` is probably a value type, so the copy only duplicates the struct, and the method never mutates it. I plan to read the channels straight from `_this` and return the formatted string directly. I am keeping the name, the flooring and the format string exactly as they are. Renaming the misleading `ColorToUInt`, which returns a string, or rounding instead of flooring would change behaviour for callers, so that belongs to a separate change.

Edge cases stay as they are. Channels above 1 or below 0 still give values outside 0–255 and so wider or odd hex output, and alpha is still ignored. A test should pin some exact outputs, for example white giving "#FFFFFF", black giving "#000000", and a mid value such as 0.5 flooring to "7F". No callers need to change.